When the pegging/planning run is started with progress display turned off, for example from a background or unattended run, it still sets the progress bar's maximum and value and posts status messages. These include "Creating Excess Supply/Demand Records", "Updating Pegging Messages", "Creating Order Recommendations" and "Creating Projected Availability". Other parts of the run already respect the display setting, so this is inconsistent, and it can fail or misbehave when there is no usable progress bar. The run should make no progress-bar changes at all when progress display is off, and should behave as it does today when display is on.

The planning routine already has a `_displayProgress` flag. Inside the per-generation loops, the progress updates are wrapped in `if (_displayProgress)`. Several other places touch `progressBar` with no check at all. The first is after `CreateSupplyDemand`, where `Maximum` is set to `peggingPasses * 5` and `Value` to 0. The second is in the per-warehouse branch, where `Maximum` becomes `peggingPasses * 2` and `Value` is reset. The third is before the excess, pegging-message and order-recommendation steps, where `Maximum` is set to 5 and `UpdateProgressBar` is called three times. The last is in the projected-availability loop before each `CreateProjectedAvail(whsList)`. When progress is meant to be hidden, these calls still reach the UI object. That is at best wasted work and at worst an error if the bar isn't set up for a headless run.

I'll wrap each of these spots in its own `if (_displayProgress)` block, matching the pattern the loops already use. I'll leave the work calls themselves (`CreateExcessSupDem`, `UpdatePeggingMsgs`, `CreateOrderRec`, `CreateProjectedAvail`) outside the guards so they always run. One alternative is to make `UpdateProgressBar` check the flag internally. That wouldn't cover the direct `Maximum`/`Value` assignments, though, and it would change a helper that probably has other callers, which still needs a look. Local guards keep the fix contained and consistent with the existing code.

`CreateSupplyDemand` also takes `ref progressBar` and probably handles the flag itself. I should check that, but it isn't part of this fix. With display on, the order of calls and the values set should stay exactly as they are now. A test should run the routine with `_displayProgress` false and confirm the bar's properties are untouched, or that a null or unavailable bar causes no failure. It should also confirm that excess records, pegging messages, order recommendations and projected availability are all still produced.